The CDA consultation document entity in AKUZ.Entities exposes only its identifier, CdaConsultationDocumentID. It gives no typed access to the records it is linked to. These are the document-info protocol section, the results section, the vital-parameters section, the patient card note, and the EHR directory entry it references. Code that builds or reads a consultation document has to reach into the Fields collection with bare strings and casts. The entity should expose these relations as typed, settable properties, the way the other CDA section entities in the module do, so callers can navigate and assign them directly.

At present the class declares a single attribute-name constant, aCdaConsultationDocumentID. It has a matching GuidField accessor and a matching StepString, siaCdaConsultationDocumentID. Nothing else is reachable in a typed way. The document is presumably tied in the object model to three CDA sections, a CARD_NOTE and an EHR_RUS_CNCM76CLKE record, but callers get no help from the entity to reach them. Sibling entities in this same pass, such as the tele doc-info section and the document-details section, are being given parent and child accessors in the same style. This class should follow that pattern.

I keep the existing naming scheme because it encodes the relationship kind. I use an "l" prefix for the three section links, CdaSectionDocinfoProtocolConsultation, CdaSectionResinfoConsultation and CdaSectionVitalparam. I use a "p" prefix for the parent references CardNote and EhrRusCncm76clke, matching pCardNote and pEhrRusCncm76clke elsewhere. Each property is a getter and setter over Fields[name].Value with a cast to the concrete entity type. I do not return the raw field object the way the ID accessor or the ChildList accessors do, because these are single-object references and callers want the object itself. The EHR type sits in another namespace, so I qualify it as EHR.Entities.EHR_RUS_CNCM76CLKE, consistent with the other entities. Each name also gets a static StepString (sil… and sip…) so path-based navigation can use the same constants.

The constant strings must match the field names that the object description registers. Otherwise Fields[...] lookups will fail at runtime. I still need to check that the description region and the metadata actually declare these five fields under exactly these names. The casts assume Value is either null or of the stated type. An unset reference should probably come back as null and not throw. That depends on how the field base class handles Value, which I want to confirm.

A test should create a consultation document and, for each of the five properties, assign an instance and read back the same object. It should also read a null value from a fresh object. It should check that each StepString resolves to its constant's name. It is also worth confirming that the section entity types exist under exactly these class names so the code compiles.